When a date-time-offset value is written to an Oracle TIMESTAMP WITH TIME ZONE, the time zone is passed as plain TimeSpan text such as 02:00:00, with no sign for positive offsets. Oracle expects signed hour:minute text like +02:00 or -05:00. The offset must be sent in that form so the stored time zone is correct.

Right now ToOracleTimeStampWithTimeZone takes the value through AsDateTimeOffset and builds an OracleTimeStampTZ from target.DateTime and target.Offset.ToString(). That gives the default TimeSpan text: "02:00:00" for a positive offset and "-05:00:00" for a negative one. Positive offsets lack a plus sign, and both include a seconds part. That is not the signed hh:mm time zone form Oracle expects.

I will build the string myself. I add "-" when the offset is below TimeSpan.Zero and "+" otherwise, so a zero offset becomes "+00:00". Then I format the offset with the custom pattern hh\:mm under CultureInfo.InvariantCulture. A custom TimeSpan format leaves out the sign, which is why I add it by hand; -05:00 comes out as "-05:00" and not "--05:00". DateTimeOffset offsets are whole minutes and at most 14 hours, so the hh and mm parts lose nothing. The file needs System.Globalization imported, which I still have to check. Tests should cover a positive, a negative and a zero offset, and should assert the time zone text or the offset read back from the OracleTimeStampTZ.